Screens that ask the player how many of an item to use have no shared way to ask for a bounded count. Some of these screens also need to show how long that many will take in game minutes. Provide one common count picker so each screen does not build its own.

UIUtils already offers static helpers for popping up tips, and Show handles the tip case. Nothing comparable opens a count chooser with a minimum, a maximum, a starting value and a confirm callback. The picker component takes the item id, the bounds, the title and the callbacks, plus an optional time display and an override name. A thin static entry point in UIUtils keeps callers consistent with the existing tip helpers. It adds the Prefabs/NumberSelect prefab under a caller-given parent and forwards everything to NumberSelectCtr.Show. Cleanup stays with the caller, since it owns the parent. The parameter name is optional so most callers get the item's own name.

There are edge cases to check. The component clamps the starting count to [min, max]. The close action runs whether or not the player confirms. A test should check that the window appears under the parent, that the count stays clamped, and that the time reads count times minutesEach. Call sites in the other screens still need to be switched over.